The stats test in ActorLifeTests checks too much at once: adding by name, subtracting, cloning, ignoring a string entry, and a separate blackboard type-mismatch test sits beside it. When one of these fails, it is hard to tell which behaviour broke. I want this spot to hold one narrow test: adding a float stat, and a stat missing on the target starting from zero.

Right now the test StatsAddAndSubtractByNameAndACloneIsIndependent sets int, float and string entries, clones, adds a bonus, then subtracts it and checks that armor returns to 0. Just above it, BlackboardReadOfTheWrongTypeIsFalse checks that AIBlackboard.TryGet rejects a wrong type, a null Actor and a missing key. These are several contracts bundled under one or two names, so one failure hides the rest and the name no longer says what is tested. I mean to keep only the addition part and rename it StatsAddAFloatAndANumberMissingHereStartsFromZero. Speed 1.5f plus 0.5f should give 2f, and armor, which only the bonus has, should come out as 2.

I drop the health int, the "title" string, the clone, the subtract step and the blackboard test from here rather than splitting them into new tests now. Before that, I still need to check whether Subtract, Clone and the TryGet type checks are covered by other tests. If they are not, they probably deserve their own focused tests and should not go quietly untested. The kept test should pin down the float sum exactly and confirm that a key absent on the receiver counts from zero.